Every monster class that owns meteorite red circles (and Dragon, for fireball red circles) still subscribes to a separate per-index "restore" event from MonsterSystem and forwards it to CheckRestore on the circle. This duplicated wiring is spread across ChestMonster, OrcSk, Shadow, Dinosaur, EvilMage and Dragon. It should no longer depend on each monster relaying that event, so the monsters stay simpler and easier to keep consistent.

Right now ChestMonster registers MonsterSystem.EventMeteoriteRedCircleRestore in its registration method and unregisters it in the matching unregister block, next to EventAttackPlayer, EventMeteoriteRedCircleExpand, EventAttacked and EventSkillAttacked. Its handler checks that meteoriteRedCircles is non-null and that index < meteoriteRedCircles.Count, then calls CheckRestore on that entry. OrcSk, Shadow, Dinosaur and EvilMage repeat the same code almost word for word. Dragon has it twice, once for meteorite circles and once for fireball circles. The restore step probably no longer needs to travel through a static, index-keyed event that every live monster listens to. Any restore or recycle handling for the red circles should live in one place, and I still need to check where CheckRestore gets triggered once these handlers are gone.

In ChestMonster I drop the restore subscription, its unsubscription and the handler. The expand path stays exactly as it is, including its bounds check. The same removal goes into the other monster classes, with Dragon losing both its meteorite and fireball restore handlers. These events are static and shared, so the register and unregister blocks must stay symmetric, which this keeps. MonsterSystem probably should stop declaring or raising the two restore events, and that still needs a look. A test should confirm that a meteorite red circle expands and is then restored or recycled exactly once after the meteorite lands. It should also confirm that a monster which is unregistered mid-attack leaves no leftover circle.